A date converter in the SellaNia models crashes when it gets DateTime.MinValue, the "no date" marker, after being created with its parameterless constructor. That instance has no Strings, so it throws instead of showing the localized "N/A" text. Every construction path should display "N/A" for a missing date.

When the incoming value is DateTime or DateTimeOffset, the converter turns it into dateDate. If that value is not DateTime.MinValue, it formats the date with the local offset. Otherwise it returns Strings.NA. The existing comment admits that only the constructor taking strings sets Strings, and that the parameterless one leaves it null. So any instance made without strings, as a binding or XAML resource probably would be, dereferences null the first time it meets an empty date.

I don't want to force callers onto the string-taking constructor, or change what the parameterless constructor does, since other code may depend on it. So I'll read Strings?.NA and fall back to Localization.Impl.Resources.SellaNiaStrings.NA, the resource that Strings is filled from. That keeps the text the same in both cases. I'll also rewrite the comment so it no longer says the string-taking constructor is required. The normal date branch is untouched, though it's worth checking whether anything else there reads Strings. A test should build the converter with no arguments, pass DateTime.MinValue, and expect the resource's NA text instead of an exception. A second test should confirm that a supplied Strings still wins.